On the pharma purchase-return form, every time the window regains focus it re-adds the grid columns, clears everything the user has typed, and can pop the "Create Account of Sales" warning again. So switching away to another window and back wipes the entry in progress. The columns, clear-down and warning should happen only when the form first opens, while theme and focus still refresh on each activation. The form also crashes when a grid cell is edited while the current row has an empty type column. The delivery-at picker dialog is also left undisposed after use.

Right now frmGPRPharmaNew_Activated does all its setup on every activation. It sets up user status and CancelButton, then calls AddColumns and Clear_Controls. Then it runs a nested branch on cmbSales.Items.Count: the branch for one item is empty, the branch for more than one is empty, and the remaining branch shows the sales-account message. Since Activated fires each time the form regains focus, the grid is rebuilt and the controls are cleared whenever the user comes back from another window. The doc comment even says this outright. That is the cause of the lost data.

I'll add a private bool field, bColumnsAdded, set it on the first pass, and put AddColumns, Clear_Controls and the account check behind it. Theme and focus stay outside the guard so they are still reapplied each time, and I'll update the summary to say so. I'd rather do this than move setup into Load. Activated probably relies on state that is ready by then, such as the UserStatus call and the combo being filled, and moving it would change the order in ways I'd have to check elsewhere. Once the guard is in, the empty branches of the account check fold down to a single test, Items.Count == 0, which gives the same result for every count.

In dataGridView1_EditingControlShowing, the condition calls dataGridView1[10, MyRowIndex].Value.ToString(). That throws on a null value unless the earlier column-34 or last-row test short-circuits it. Switching to Convert.ToString gives an empty string for null, which counts as not "I" and takes the same branch as any other non-"I" value. That matches what the key filters expect, and I'll fix the comment to match. Separately, the delivery-at picker form f is shown with ShowDialog and never disposed. ShowDialog does not dispose the form on close, so I'll dispose it right after reading SelItem.

A test should check that deactivating and reactivating the form keeps the grid rows and field values, and does not add duplicate columns. It should check that the warning appears once, only when cmbSales is empty, and not again on later activations. It should also check that editing a cell on a non-last row with an empty column 10 no longer throws and attaches the non-"I" key handling.